The view layer keeps its own hand-written visual-tree walking code for finding the nearest ancestor of a given type (optionally with a name) and the first descendant of a type. The shared WPFCtl.Common library already provides these lookups. The duplicate copies should go, so that the views rely on one maintained implementation and keep behaving exactly as they do now.

Today GetParentObject walks up with VisualTreeHelper.GetParent. It returns the first ancestor that is a T, and when a name is given that ancestor must also have a matching Name. An empty or null name means any T matches. FindVisualChild does a depth-first search over VisualTreeHelper children and returns the first match. I plan to turn both into thin wrappers over VisualHelper.GetParentElement and VisualHelper.FindFirstVisualChild. That keeps the public signatures, including the extension form, so callers don't change. The popup code is going through the same consolidation, moving its P/Invoke onto Win32API. I'm not rewriting every caller to use VisualHelper directly because that touches far more code for no gain. The method that collects every descendant stays as it is.

I need to check some edge cases in the library's semantics. I normalize an empty name to null before passing it, because I'm assuming null is what VisualHelper treats as "no name filter". I still have to confirm that, and also that it starts from the parent rather than from the object itself. I also need to confirm that FindFirstVisualChild searches depth-first in the same order. The project needs a reference to WPFCtl.Common. A test should pin down three things: a named and an unnamed ancestor lookup, that an empty string behaves like no name, and that the first descendant in nested order is returned.